When a user clicks "断开" (disconnect) while a Steam login is still in progress, the "connect" button can stay disabled. The user then cannot start a new connection without restarting the app. Disconnecting should always leave the connect button usable again.

Right now the disconnect handler does three things. It bumps steamRevision so any Steam continuation still in flight drops its result. It cancels steamLogin if there is one. Then it calls Disconnect(). The connect button is probably disabled while a login runs. If that login is cancelled, the continuation that would normally re-enable the button is skipped, because the revision check makes it return early. So nothing turns connect back on. I haven't confirmed whether Disconnect() itself touches connect.Enabled; from the symptom, it apparently doesn't.

I'm setting connect.Enabled = true directly in the disconnect delegate, after the cancel and before Disconnect(). This is the one spot that knows the user deliberately aborted. Putting it inside Disconnect() would affect every other caller, and I'd need to check each of them first. Re-enabling the button when it is already enabled does no harm. A test should start a Steam login, click disconnect before it finishes, and check that connect is enabled and that a late continuation doesn't reconnect.